Several admin front-end test classes each carry their own private copy of the same browser helpers: finding the numbered line that follows a labelled line, and looking at the page again until background work shows. The copies have drifted apart, so a fix in one does not reach the others. Every test class should share one version of each helper.

Today one test class has After, which splits browser.Text into lines, finds the first line holding the anchor, and returns the number in brackets of the first later line that starts with "[" and holds the text. It also has WaitFor, which asserts inside itself. A second class has an After that uses Skip(start) instead of Skip(from + 1), so it can match the anchor line itself. A third has Until, which returns the page text after at most 50 looks spaced 100 ms apart. I will move After and Until onto the Browser extension class beside TypeInto and give Until an optional tries count and a predicate overload. The string overload forwards to the predicate one. I will not carry over an assertion; callers assert on what Until returns.

Choosing the from + 1 form changes behaviour for the second class. If the anchor and the target share a line, that line is now skipped. Its callers ("Node Type", "2. TRAIN MODEL", "Files uploaded here") probably still pass, but I need to rerun them. If the anchor is missing, FindIndex gives -1, so the search runs over the whole page.